When a world first loads, many chunks are populated with animals before the next frame creates any of them. Today the per-kind limit check then goes wrong, and some kinds of a biome can end up with no animals at all while others overshoot. Each kind should spawn, and each should stay within its own limit.

GetCurrentCount in AnimalCreator adds the whole createRequest queue to the in-use count of the kind being asked about. During the first load, SpawnAnimalsOnChunkLoaded runs for many chunks before any request turns into an animal. Pending requests of every kind then count against each kind, so the first kinds queued can use up the limit of kinds that have not spawned yet. The fix is to count only the queued requests whose animalType matches. I lock createRequest while iterating, since the queue is probably filled from chunk loading off the main thread. Keeping the old total and raising the limits would not help, because the starvation comes from one kind being charged for another kind's requests.

A test should pin this down. Start world 0 and recycle the unused animals. Call SpawnAnimalsOnChunkLoaded a hundred times for Biome.plain near the player, then step one frame. For each animal group in the plain's spawn list, the in-use count should be at least one. It should be at most GetMaxCount plus maxGroupCount minus one, because a group starting just under the limit can overshoot by its size.